Inline editing in the contents list does not do what users expect. Cells can be opened for editing, but the new value never reaches the dictation, and columns that are not job data are not kept read-only. Only author ID, work type ID and notes should be editable, and an edit there should be saved like a job-data edit. The information pane's list view also ignores multi-selection; it should show every selected dictation. Also, the visible columns saved for a folder should apply when the list is rebuilt, not only when filtering is on.

Right now the work area sets up the contents list's selection handler to call `information.ShowDictation(SelectedDictation)`, which gives only the first selection to the property view. Nothing handles `CellBeginEdit` or `CellEndEdit` on `contentsList.CurrentView`, so an inline edit stays in the grid cell. In the refresh path, the folder's `UsrWcMainWindowListView` is only fetched when `contentsList.FilterOn` is true. With filtering off, the saved `cntItems` are never read, and column visibility from the settings is never applied on a rebuild.

For editing, I cancel `CellBeginEdit` unless the column index is AuthorID, WorkTypeID or Notes. That relies on column indices matching the `DSSDataGridView.ColumnType` order, which the view probably keeps. On `CellEndEdit` I read the row's cell value and its `Tag` as a `DictationReference` right away, then post the call to the file event's `EditCell` through `BeginInvoke`. Calling it directly would be wrong: writing the dictation probably leads to a list rebuild, and replacing rows while the grid is still inside its end-edit event risks grid errors. Posting it lets the edit finish first. A null value becomes null here, and `EditCell` turns it into an empty string. A row whose tag is not a dictation gives null, and `EditCell` ignores it.

For the information pane, I put both calls in one `ShowInformation` helper. It sends the first selection to `ShowDictation` and all `SelectedDictations` to `InformationList.SetDictations`. I use it from both the selection handler and the refresh, so the two views stay in step.

For the refresh, I always fetch the list-view settings when `UtilDataManager` exists and pass `cntItems` to the view's `ApplyColumnSettings`. Only after that do I drop the filter to null when `FilterOn` is false. This keeps column visibility separate from filtering, and the column dialog, which now saves to the same settings, takes effect after it calls `RefreshList`. Tests should check three things. Non-job-data columns refuse editing. An AuthorID edit reaches the dictation once the edit has ended. A saved hidden column stays hidden after a rebuild with filtering off, while no filter is passed to `GetAllDictations`.